When a mesh item's primitive is not set yet, displaying it or running its validity check throws a null reference exception instead of recovering. The primitive should be reloaded on demand, and if it still can't be obtained, display should stop with a warning rather than crash.

Right now the validity path calls `m_prim.IsValid` straight away, and a comment there says `m_prim` must already be set. `FillGameObjectFor` copies `m_prim` into a local and calls `MtxFromCenteredToWorldInUnitySystem()` on it. So if the item is displayed or checked before the primitive has been assigned, both places dereference null. The validity check already falls back to `ReloadPrimitive()` when the primitive is invalid, so the natural fix is to treat a null primitive the same way. I'll add a null check before `IsValid` and drop the outdated comment.

In `FillGameObjectFor` I'll use `m_prim` if it exists and otherwise call `ReloadPrimitive()`. `ReloadPrimitive()` can probably return null as well, so I need a guard that logs a warning with the item's `Name` and returns before building the matrix. The display method doesn't store the reloaded primitive back into `m_prim`, so it may reload again on later calls. Tests should cover an item with no primitive in both paths, and one where reloading fails, which should warn and leave the game object untouched.